The only cutscene scene we can load today is the end of the demo. The factory's first-door cutscene has no scene of its own, so nobody can enter it with `scene NAME` or test it. I want a "Factory First Door" scene holding just what that cutscene's scripts read. The player walks in, talks with the grey kid, and Tim powers and opens the door. The kid leaves and the door closes. Only then is the door marked powered, and the cutscene never plays again. A watch should show the cutscene's state and the door's.

Right now this file registers a single scene, EndDemo ("End Demo Scene"), with a builder and one watch line for the end demo and credits states. FactoryFirstDoorCutsceneManager has nowhere to run. To check its sequence I need a room it can live in, holding only the objects and inspector values the manager, LabDoorsScr and TheTimsAnimsScr actually touch. The file header should also say that cutscenes each get a scene of their own.

I'll add a FactoryDoor constant next to EndDemo and register BuildFactoryDoor in RegisterCutsceneScenes. I'll also add two watches: one for the manager's CurrState, and one for the "Lab Door" object showing its CurrDoorState and whether the bulb is green or red. The test steps through four talks, and when one goes wrong those two lines show where it stopped.

Building the scene uses the helpers this file already relies on (Room, Obj, Box, Animated, Library, Talker, Clips, Silence). Those are probably defined in other partial parts of Scenes, and I should check their signatures.

Other cutscenes will need the same pieces, so I'll add small helpers rather than inline everything. Bubble makes a dialog bubble with an AudioSource and a BounceTime of 0.3. Lines turns "Speaker: words" strings into a DialogPrefChooserScript by splitting at the first ": ". Floats names values "Val i". Names makes StringsBuilder clip names. Follower fetches Character_Follow from the MainCamera.

The alternative is hand-built DialogBuilder lists and FloatsBuilder entries. That gets unreadable fast, especially for Values, which the manager indexes by position. I'll fill the unused slots with zeros and leave a comment mapping the indices I do set: [3] and [4] for camera distance and height; [7] for the line where Tim comes in; [8] for the console x; [9] for how fast Tim walks; [10] for how long he works; [11] for where he leaves to; [12] for the fade; [13] and [14] for where and how fast the grey kid leaves.

The layout has to make the timing work. The trigger is at x 3 so a short walk right hits it. The grey kid is at 5, Tim at -6, and the door at 10. The grey kid walks out to 12, past the door.

Tim must start inactive, with TheTimsAnimsScr disabled. The manager turns him on mid-talk, and his anim script needs the shared DialogScript plus the TimNames and TimboldtNames to match the "Tim" and "Timbolt" speakers in the dialogs. The door needs the clip names LabDoorsScr reads, along with "Door Opening" and "Door Closing" in its library, because the manager plays those on the door. It also needs red and green bulb colours, DoorPref "FactoryFirstDoor", and silent open and close sounds. The cutscene pref "FactoryFirstDoorCutscene" should keep the manager out of the scene once it has been seen. I'll set cut.Sound from Clips(4), which probably matches how many sounds the manager plays, but I should confirm that.

The test should enter from the playable room and walk right. The cutscene should then be in FirstTalking and the player Interacting. After the first talk Tim is active. After the second the bulb is green. After the third FactoryFirstDoor is still 0 and Tim is gone. After the fourth the grey kid is gone. The cutscene then disables itself, both prefs are 1, and the player is back to Exploring.

Finally, walking on into the door should open it. Reloading the scene should find no manager, and no exceptions should be raised along the way.